The P/Invoke declaration for WritePrivateProfileString names its parameters mpAppName, mpKeyName, mpDefault and mpFileName. These names do not match the Win32 API or the sibling GetPrivateProfileString declaration, and "mpDefault" wrongly suggests a default value. The names should reflect what each argument actually means.

In this INI helper class, GetPrivateProfileString is declared with the documented Win32 names lpAppName, lpKeyName, lpDefault and lpFileName. WritePrivateProfileString uses an unclear "mp" prefix instead. Its third parameter is called mpDefault, but for the write call that argument is the string to store, not a fallback. Someone reading the wrapper could easily pass the wrong thing there. I'll rename the parameters to lpAppName, lpKeyName, lpString and lpFileName so they match the Windows documentation and the neighbouring declaration.

Marshalling is positional, so renaming changes nothing at runtime. The method is private, so callers inside the class use positional arguments unless they use named arguments. I still need to check the class for named-argument calls using the old mp names, because those would stop compiling. I'm leaving the long return type alone because it falls outside this cleanup. No behaviour changes, so a test only needs to confirm that writing and reading back a key still works.